Magic in flight currently ignores the black hole. When a black hole pulls things in, the magic should be drawn toward it, shrink as it travels, and vanish when it arrives. Magic also needs a way to report which half of the world it is on, with x = 0 counting as left, so each side's floors can target the magic on their own side.

Today this magic class exposes `position` from `cacheTransform`, and `Stop()` returns the object to its pool through `PoolKit` after hiding its info UI and selector. It has nothing for reporting its side and nothing for being sucked into a hole. For the side, I want a read-only property built on `position.x <= 0f`. The tie at zero goes to the left, which keeps the split deterministic for anything placed exactly on the centre line.

For the pull, I reuse the per-transform state from `BlackHoleHelper.GetBlackHoleParam`. I advance its `time` by `Timer.deltaTime` and take progress as time over length. Scale eases with `InQuint` from 1 toward 0.001, so the magic barely shrinks early and collapses at the end. Position moves along `start + vector * distance * progress`. The method returns at once if the magic is not playing. When progress reaches 1, it removes the param, resets `localScale` to one so a pooled instance comes back at full size, then calls `Stop()`. The call site that drives this every frame still needs to be checked. A test should pin down that scale is restored before the object returns to the pool, that stopping happens exactly once, and that the side check is correct at x = 0.